The lobby code no longer builds cleanly. Its battery checks refer to a bare BatteryState and to a flag name that no longer exist in the shared Cyvavio battery enum. The lobby readiness checks need to compile again and keep rejecting charging or low-battery vehicles as before.

In GameLobbyData, the readiness checks test each player's BatteryState against BatteryState.LowBattery and BatteryState.OnCharger. The charger check is skipped when dev features are on. Across the codebase, battery values now come from Cyvavio.BatteryState, and the sibling cell binding is moving from Low to LowBattery on that enum. So the bare name here probably either fails to resolve or is ambiguous with another type. I also believe OnCharger is not a member of the Cyvavio enum, and Charging is the matching flag, though I should confirm that member set before relying on it.

I'll qualify the type fully, in the same way the other files qualify ConnectionState and DriveEngineContext. I won't add a using alias. The bit-mask comparisons and the "Has Low Battery" message stay as they are. A test should pin down three things. A charging player blocks readiness unless dev features are enabled. A low-battery player always blocks readiness. The returned reason string still names the player.